In the office-management code that copies holidays into meeting-room bookings, the local that records whether any company event was added or updated is called just `flag`. A reader has to trace every assignment to learn what it means, and it is easy to mix it up with the separate mail-suppression flag set just after it. Please give it a name that says what it tracks, with no change in behaviour.

Today the method loads the existing bookings into DataTable and then walks dtHoliday. For each holiday it either adds a new row typed as a holiday with status Company_Events, or it updates the start time, end time and purpose of a matching booking. Both paths set a local bool `flag` to true, and the save happens only when `flag` is set. The name tells the reader nothing. Inside that same if-block a comment talks about setting "this flag" so that UpdateData saves without sending mail. That is a different setting on the object, so two unrelated things are both called a flag a few lines apart.

I'm going to rename the local to `eventsChanged` at its declaration, at both assignments and at the check before the save. The comment above the check already says the save runs only when an event was added or changed, so the new name matches it. I'm keeping the bool where it is and not replacing it with, say, a check on DataTable.GetChanges(), because that could change when a save happens. Since this is only a rename with no change in logic, existing tests need no change. A useful test would be that a holiday with no matching or new booking leaves the data unsaved.